A player who reinstalls the game, or clears its data, while still signed in to Google loses their progress. With no saved player id, the game starts as a brand-new player. Instead, when a Google account is known, the game should offer to restore the account that signed up with that gmail. Accepting should resume play as that player. Declining should start fresh.

Today the SignUp scene reads "playerid" from PlayerPrefs. If it is empty, it always calls StartFirstBattle; otherwise it loads mainMenuScene. The gmail saved under PlayerPrefKeys.GoogleLoggedIn is never consulted. I'll normalise that gmail (lowercase, trimmed) and, when there is no id but a gmail is present, ask the server for the matching account. An empty reply starts the first battle as before. Otherwise a restore dialog appears: OK takes the id before the colon, and cancel starts a new player.

The socket connection carries the player id from when it opened. So rather than patching the id in place, I'll destroy the connection with its state panel and reload SignUp, which reconnects as the adopted player. The socket controller needs a RequestAccount send and a RequestAccountComplete callback. The server side still needs a look.

The test should seed a server player with a gmail and a display name. It should save a padded, mixed-case gmail, check that the dialog text includes the name, and click OK. It should then see the main menu show that name and "playerid" hold the restored id.